The managed OpenCV wrapper cannot build a planar subdivision: nothing exposes OpenCV's cvCreateSubdiv2D or cvInitSubdivDelaunay2D, so Delaunay triangulation cannot be started from C#. The helpers that return an edge's origin and destination points also give wrong results, because they read the point from a bad address. Users need to create a subdivision in a memory storage, seed it with a bounding rectangle, and then walk its quad-edges to real vertex coordinates. This work matters for triangulation and point-location tasks.

The origin and destination helpers load the CvQuadEdge2D at edge & ~3, which drops the two rotation bits. They then cast e2d.pt to an IntPtr and add the index (edge & 3, or (edge + 2) & 3) as a plain byte offset. In C, pt is an array of four CvSubdiv2DPoint pointers. Adding 0 to 3 bytes to the start of that array is not indexing, so PtrToStructure reads a misaligned pointer value, or reads the point data itself, instead of following the stored pointer. The CvQuadEdge2D layout now declares pt as a by-value array of four IntPtr, with next as four uint beside it. That lets me index e2d.pt[edge & 3] and e2d.pt[(edge + 2) & 3] and hand the pointer straight to PtrToStructure, so I no longer do pointer arithmetic in managed code. The struct comment says edges are uint and the wrapper is 32-bit only. That fits the new IntPtr(edge & ~3) construction, and I'm keeping it that way.

For creation I add thin wrappers. One calls cvCreateSubdiv2D with the type, the header, vertex and quad-edge sizes, and a ref CvMemStorage, then marshals the returned pointer into a CvSubdiv2D. The other forwards a ref CvSubdiv2D and a CvRect to cvInitSubdivDelaunay2D. I still need to confirm that the matching extern declarations exist with these signatures. I also need to check that the CvSubdiv2D layout matches CV_SET_FIELDS, followed by edges, quad_edges, is_geometry_valid, recent_edge and the two corner points.

A test should create a storage and a subdivision, init it with a known rectangle, take recent_edge, and check the following. Org and Dst should return points whose coordinates are among the seeded outer vertices. The two results should differ from each other. Rotating the edge index should swap them as expected.